Source comments across the core code point at design-doc section numbers, milestone tags and internal guide files, for example "DESIGN.md §6", "O-07", "P2, seconds since M4" and ".claude/guides/…". These references are opaque to anyone without those documents, and they go stale whenever the documents are renumbered. Remove them so every comment stands on its own, and keep the explanations themselves intact.

The ReachCheck summary explains the asymmetry of client-reported position, the Impossible threshold (range + slack + impossibleMargin), the role of slack and the purpose of suppressImpossible. In three places it also cites DESIGN.md sections: §6 and §13 on the opening line, §13 next to slack, and §6 on the suppressImpossible note. Those citations add nothing a reader can act on inside the code, and they tie the comment to a document's numbering. I'm deleting only the citation and keeping the surrounding sentence. For "(MovementAuthority's idea, DESIGN.md §13)" that means leaving "(MovementAuthority's idea)" so the pointer to real code stays.

The same sweep goes across the other core files: WinnerResolver, CraftingRules, the recipe database, InventoryLayout, LootRoller, the weapon stats and the roster-grace logic. One case is an Inspector header string, "P2, seconds since M4". It becomes "Server input buffer (seconds)" because it is visible to users, and the units are the useful part. I'll watch the punctuation where a parenthetical goes away, such as the "cap ≥ dropper ≥ 1," line. These are comment-only edits with no behaviour change, so no test is needed. A quick grep for "DESIGN" and "§" afterwards will catch any missed DESIGN citations.